The job event record paged list ignores the parent-department name filter when it pages: the filter is dropped, so a page can be taken from every record. With small pages, such as a limit of one, a name can miss its own record or report the wrong total. It should filter first and then page, as the activity record list already does.

In the event record's paged action, the PARENT_NAME rule is not a real column, so the code takes it out of FilterGroup.Rules. After that it never uses the value. Admins and the security department get GetOrderPageEntities with a null expression. Everyone else gets only the department-scope expression. So the query pages over all records, and any parent narrowing can only happen later, if it happens at all. I want the narrowing in the query itself. I'll load the enabled T_FM_DEPARTMENT rows and keep the IDs whose department from GetDEPARTMENTLevel has a NAME containing the value. Then I'll match the creator's DEPARTMENT_ID against those IDs. This needs System.Linq.Expressions.

On the non-admin path I combine this with the scope expression using And. parentExpression stays null when there is no filter value, so I still need to check that And accepts a null left side. For the test, I'll add FOJobEventRecord to the existing loop over page names. With Limit 1, each parent ("Plant" and "Other") must find its own record and count only that record.